The binary-to-value conversions for Double and Single (and the other numeric types) get their result through a per-thread native buffer that is allocated once and never freed. That buffer leaks unmanaged memory on every thread that converts. Conversions should yield the same values without this hidden native state.

Today ValueStoreHelper.Transform reads 8 bytes, masks, shifts and sign-extends them, then writes the result into a [ThreadStatic] ulong* that is lazily allocated with Marshal.AllocHGlobal. It returns that pointer. The Double and Single converters dereference it through a Double* or Single* cast. Nothing ever frees the allocation, so each thread that converts keeps 8 bytes of unmanaged memory for the life of the process. The pointer is also only valid until the next Transform call on the same thread. I am making Transform return the ulong directly and dropping s_result. The narrower types can then just cast the value. Here, the bit pattern has to be reinterpreted rather than converted numerically, so I store the result in a local ulong and read it through a pointer to that local.

For Single this reads the first 4 bytes of the local, which are the low 32 bits on little-endian. That is the same layout the old heap slot had. Every caller of Transform has to change with it: the sbyte, byte, uint, ushort, ulong, Int16, Int32 and Int64 converters. Tests should check that known bit patterns round-trip exactly, including NaN, negative zero and sign-extended values. They should also check that repeated and multithreaded calls give independent results.